When a supplier code already exists and I confirm the "Do you want to update ?" prompt in the supplier master form, every field I edited is saved except the phone number. The record still shows the old PhoneNo, while name, mobile, fax and the rest are updated. The update path should save the phone number just like it saves the other contact fields, so that editing an existing supplier keeps all of its details current and does not quietly lose changes.

On OK, when the supplier code already exists and the user chooses OK in the update dialog, the form builds query2, an UPDATE on APOS_Supplier_Master. It sets Supplier_Name, Designation, Address, CityName, StateName, CountryName, PinCode, MobileNo, Fax, EmailId, WebSite, StateCode, StateType, RegType and SuppType, keyed on Supplier_Code. PhoneNo is missing from both the SET list and the parameters. Anything typed into txtPhoneNo is ignored on update, even though the form has the field and the table has the column.

The fix is to add PhoneNo=@PhoneNo to the SET list next to PinCode and MobileNo, and to add a matching AddWithValue for @PhoneNo from txtPhoneNo.Text.Trim(), the same trim-and-bind pattern the other fields use. I'm keeping the parameterised statement rather than rebuilding it, so the change stays small and matches the code around it. The insert path for new suppliers probably already writes PhoneNo, but I should check it so the two paths agree. An empty phone box will write an empty string, which is how the other text fields already behave.

The existing update test only checked Supplier_Name and MobileNo, which is why the gap was never caught. I'll extend it to set every editable control, including txtPhoneNo, and then assert that all sixteen written columns match in one joined comparison. That makes any future column dropped from the UPDATE fail the test. It should still check that Supp_Name in APOS_Supplier_Payment follows the rename and that exactly one master row remains.